The range-panel test stops at a loose check that some line mentions chests that "would leave". Nothing covers what happens after that. Saving a lower range, the confirmation prompt, making the affected chests flash, and the range actually being applied are all untested. Regressions in that flow would go unnoticed.

Right now the test resets the range to the default of 20 m and clicks "-" fourteen times. It then only asserts that some panel line contains "would leave". That accepts any wording and any count. Chest "a" is probably the one that falls outside the new range, so I want the exact text "1 storage chest would leave the network." This also pins the singular wording and the count.

Next I go on through the flow. Clicking "Save range" should bring up the "Lower the range?" prompt instead of saving straight away. "Make these chests flash" should leave an active UnityEngine.Light somewhere under chest "a"'s children, so I check GetComponentsInChildren with includeInactive set to false. "Lower range" should then apply the change, and the panel should read "Current range: 6 m". That value follows from fourteen clicks down from 20, assuming each click is 1 m. Finally I close the panel and advance 1900 frames. This probably lets the flashing run out without errors. Whether the lights are removed afterwards still needs a look if I want to assert it.